The trigger view models do not agree on how they recognise the logic module or read a slot's state. Each one compares against its own enum names for the module type (LOGIC, Logic, BitIn, SiInState, RA3000P_LOGIC_L16) and for the slot status (INSTALLED, CHECK_READY, Noset, Empty). The logic module (RA30-105) needs to be identified the same way everywhere, and slot states need to be read the same way everywhere. Otherwise a logic channel can be treated as analog, which gives wrong channel numbers, wrong detection text or an out-of-range index.

In this view model, two places switch on `Slot[slot].Status` using `INSTALLED` and `CHECK_READY`. For an occupied slot they then compare `Module.Type` with `Module.ModuleType.RA3000P_LOGIC_L16`. On a match, the first picks `trgCh.LogicChannel` over `AnalogChannel`, and the second shows the `LogicMode` description. The WaveInversion check skips both `RA3000P_LOGIC_L16` and `RA3000D_LOGIC` before it uses `AnalogChannel` as an index into the module's channels. The other trigger view models do the same job with different names, and the slot-text code uses the `Inserted`/`NewInserted` statuses. So the code has no single definition of "occupied slot" or "logic module", and the code paths can disagree.

I'll move every comparison onto one definition: `Slot.SlotStatus.Inserted`/`NewInserted` for occupied slots and `Uninserted` for the "---" placeholder, and `(int)Constant.ModuleType.RA30_105` for the logic module. The alternative is to keep each local enum and map its values to one another, but that leaves several names for the same hardware. In the WaveInversion check the two-type exclusion becomes a single RA30_105 test. That is only right if RA30-105 is the only logic module this device reports, which is probably true but still needs a look. If another logic type can appear, its `AnalogChannel` lookup could go out of range and throw.

Other trigger, memory-trigger and cursor-panel view models need the same change, and the old enum members should then have no callers left. Tests should cover: an RA30_105 module in a trigger slot uses `LogicChannel` and the `LogicMode` text; an analog module uses `AnalogChannel`; the WaveInversion pass skips the logic module without indexing it; and an `Uninserted` slot shows "---".